Sound effect calls in the Home screens each name their effect through a different identifier scheme, and some of those schemes probably no longer resolve. Button sounds across these windows should use one consistent set of effect names so the project builds and confirm and settings taps play the standard sounds.

In this window, two button handlers play a confirm sound through CSound.PlaySE(SE_ID.SE_ID_COM_OK). One is the result button, which stores the button's int param as mResult, moves to Sequence.Close and plays the out animation. The other opens CAutoSellSetting under the same parent. Other windows use SE_ID with other member names, CSound.ESE, ESEName, CSE.ID and a bare ESE, often with int casts. These look like leftover naming schemes, and they probably fail to compile against the current sound definitions. I'm pointing every call at CSnddef constants so there is a single vocabulary.

Here both calls are confirm actions, so SE_OK fits them. I keep the guard-and-return early exits, the sequencing and the settings callback exactly as they are; only the sound identifier changes. The settings window needs the same treatment, with its toggle, cancel and OK buttons mapped to SE_SELECT, SE_CANCEL and SE_OK. A test only has to confirm that the project compiles and that each button still plays a sound.